The console driver that scripts the game loop breaks easily. A "click" always goes through SendMessage on the whole object, so it cannot target one component. It passes at most one argument. A malformed line such as "wait abc", "resize 10", or "click land1" with no method throws instead of being refused. When no component has the method, nothing is reported. Clicks should behave like a tapped Button: call the method on a single component, optionally the one named by type. A line that cannot be carried out should say so and list the commands.

Right now the "click" case looks the object up with GameObject.Find and calls SendMessage with either no argument or a single one, which is parsed as an int when it can be. SendMessage reaches every component that has the method, and any argument past the fourth word is dropped silently. The other cases index into words and call float.Parse and int.Parse with no checks. A short or non-numeric line therefore throws out of the dispatcher instead of landing in the help branch. The tests need to do things like "click Form_land closeRuoYindao" and "click dialog showUseSpeedWater 0", and to assert that a method ran exactly once. A broadcast to all components is the wrong model for that.

I'll put `when` guards on each case, checking both word count and parse success. Anything malformed then falls through to default, and default echoes the trimmed line ahead of the usage text. Click moves into its own method. It takes a call written as "Method" or "Component.Method" and turns every trailing word into an argument, an int where one parses and a string otherwise. It walks the object's MonoBehaviours, filtered by type name when a prefix is given, and stops at the first one where Engine.Call succeeds. I need Engine.Call to return a bool that says whether a method of that name with that many arguments was found and invoked. That probably needs adding in the engine. A miss prints a message naming the object, the call and the argument count. An inactive object still gives "no active object".

Some edge cases matter. "click x" with no method now reaches default instead of throwing an IndexOutOfRange. Because Any short-circuits, only the first matching component runs. A test should pin down that a click runs its handler once, for example CountOf("getUseAccelerators(2)") equals 1. The command should still advance one frame afterwards.